GetImageFileExt returns only an extension such as ".png", yet its local variable is called realFileName. The name misleads anyone reading or extending the method. The variable should be named for what it holds, and the method's behaviour should not change.

GetImageFileExt switches on ImageType and gives ".bmp", ".jpg", ".gif", ".tif" or ".png". For any other value it gives an empty string. The result is held in a local named realFileName, which suggests a full file name. A caller might then think the method builds or returns a path. I am renaming it to ext. I am not removing the local and returning from each case directly, because I want the switch and the empty-string fallback to stay exactly as they are. This is a naming cleanup, not a restructuring.

The name is local to the method, so no callers change. I am making similar renames in nearby startup, default-button and zoom code at the same time, and they are also naming-only. A test only needs to confirm that each enum case maps to the same extension. It should also confirm that a value with no case still returns an empty string.